Browsers reject our API's CORS preflight (OPTIONS) responses when the caller sends cookies or credentials, because the response allows every origin with a wildcard. Preflights should name the requesting origin so credentialed cross-origin calls from web clients succeed, and caches must not mix responses across origins.

Today the OPTIONS branch always sets Access-Control-Allow-Origin to "*", then allows GET, POST, PUT and DELETE. If no Access-Control-Allow-Credentials header is present yet, it goes on to handle that header, and that handling probably sets it to true. Browsers refuse the wildcard origin when credentials are allowed, so credentialed preflights fail. The fix is to read the request's Origin header and send it back as the allowed origin. When Origin is missing or empty, as with non-browser clients, I keep "*" so those callers behave as before.

Because the response now depends on the request's Origin, I also add "Vary: Origin". Without it, a proxy could serve one origin's preflight to another. I leave the methods line and the credentials check as they are. A test should send an OPTIONS request with an Origin and expect that value echoed plus the Vary header. A second test should send one without Origin and expect "*".